Path lookups in the test harness resolve a child by name to the first match, even when it is a hidden row template. On panels with a template plus shown copies under the same name, commands and checks then read the wrong object. Lookups should prefer a shown child.

Child walks the children of a transform in order and returns the first whose name matches under Same, whether it is active or not. Lists built from a prefab often keep an inactive template beside the shown rows and give them the same name. In that case a path resolves to the template, so a click or a text read lands on an object the player never sees. The dump lists shown children, so a path copied from it should reach the shown object.

I'll keep the single pass. It returns the first match whose activeSelf is true and remembers the first hidden match. If no shown child matches, the hidden one comes back, so a path that names only a template, as in a test that reaches into a prefab's slot or cell, still resolves. Order among shown siblings does not change. activeSelf is the right check here rather than activeInHierarchy, because the choice is among siblings under one parent. A test should pin down the template-plus-copy case and the only-hidden case.